The area manager exposes the current area's ID under a misspelled name, `CurAreadID`. A similar slip appears in the offline manager's base income method, `GetBaseOfflineIncom`. Every caller has to repeat these typos. That makes the code harder to search and read, and the mistake keeps spreading as new code copies it. The members should carry their correct spellings, `CurAreaID` and `GetBaseOfflineIncome`, everywhere they are used, and behaviour should stay exactly as it is.

Across the codebase, callers read `Singleton<AreaMgr>.Instance.CurAreadID` or `AreaMgr.Instance.CurAreadID`, and these reads are spread widely. In MainWindow, OnVipClick and the VIP button refresh use it to fetch the VipRewardInfo. RefreshBoostBtn uses it to get the area's RvTime multiplier. Elevators, castles, the manager, tip reward and VIP reward code, the windows and the update loops all read the same property. The name is simply misspelled, and CastleInfo's price calculation calls `GetBaseOfflineIncom`, which has the same kind of slip.

I could add a correctly spelled alias and leave the old member in place. That would keep two names for one thing, and the typo would live on. Instead I'm renaming the members on AreaMgr and OfflineMgr themselves and updating every call site in the same change. Those declarations still need a look to confirm they are plain renames. Any caller I miss fails to compile, so the build catches leftovers. I still need to search the rest of the project for `CurAreadID` and `GetBaseOfflineIncom`, including places that might reach them by string or reflection, because the compiler won't catch those. No logic changes, so the useful check is that the project builds and that area-scoped behaviour is unchanged. That covers VIP lookup, the RV multiplier badge and coin multipliers.